When the Nomina 1.1 deduction repository deletes deductions by origin, or by UUID and origin, against a MySQL database, a database error escapes as an exception. It should instead be logged and reported as a false result, as SQL Server errors already are, so that callers see one consistent failure contract.

In the V11 DeduccionRepository, the two delete-by-origin methods wrap their command in a try that catches only System.Data.SqlClient.SqlException, logs it with SQL_EXCEPTION, and closes the connection in finally. When the configured backend is MySQL, the driver raises its own exception type, which that catch does not match. So the error propagates to the caller rather than turning into a false return. The fix is a general catch of Exception after the existing SqlException catch. It logs through Messages.EXCEPTION with the same TipoLog, and the finally stays as it is. I am keeping the specific SQL Server catch because it uses the dedicated message, and I am not adding a MySQL-specific catch, which would tie the repository to one driver.

I still need to confirm that both methods return false on any path that does not succeed. The test should pin this down using a fresh MySQL database that has no deduction tables. It configures Configuracion for Mysql, builds the repository, and asserts that both deleteWhereProcedencia and deleteWhereUUIDAndProcedencia return false without throwing.